The feeder-details serialization writes secondary current and max current through explicit float casts that appear to do nothing. We want these redundant conversions gone, as part of a wider tidy-up of the structure-to-tar code. The bytes written to the tar must stay exactly the same.

For each feeder, the code calls Add4byteFloatingVlaue on FPrimaryVoltage, FPrimaryCurrent, FSecondaryVoltage, FSecondaryCurrent and FMaxCurrent, casting each one to float first. FSecondaryCurrent and FMaxCurrent are probably already floats, so their casts are noise. The other three keep their casts, probably because their declared types really need narrowing. Dropping those casts would change which overload is chosen or stop the code compiling, so I'm leaving them alone. If the method has an overload taking double, removing a cast could quietly send a double field down a different path. I need to check the overload set before I trust that nothing changes.

This cleanup runs across several files: the AMask shift, the EN50160 harmonic limit, and the level-rounding helpers. Those need their own check, for example that dividing without a cast still produces a floating-point result and not integer division. A test should serialize a feeder with non-integral secondary and max currents and confirm the four-byte values come out identical to today's output.